In world boss fights, two problems occur. A dead player's HP does not update from the server when the server's value is higher, so a revived player keeps showing zero HP. The reconnect check can also crash when no world boss data is selected. Both should work reliably.

In the world boss message handler, PlayerRole.Instance.Hp is only overwritten when the local value is greater than msg.m_dwRoleHP. That guard seems meant to apply only decreases, probably so local prediction isn't undone. But once the player is dead, the local HP is at the bottom, so a revive that raises HP is never applied. I'll extend the condition so the server value is also taken whenever PlayerRole.Instance.IsDead() is true. I'm not removing the comparison outright, because that would change behaviour for living players.

The reconnect check reads DlgWorldBoss.singleton.m_SelectedDataWorldboss.CountdownTime without checking for null, and that field may be null before a boss is selected. I'll treat a null selection as a countdown of 0, so the threshold is just 10 seconds past m_WorldBossStartTime. The remaining guards still apply: no boss, the map loading dialog hidden, and more than 4 seconds since the last reconnect send.

Tests should check three things: a dead player receiving a higher HP value gets it, a living player still ignores higher values, and the reconnect path runs without an exception when there is no selected world boss data.